The static helpers on TContinuedRecordData have names that say nothing about what they do. OnLeave1 fills a byte array from a record and its in-memory continuation chain. ExecuteAfter adds a count to a row or column position and raises an overflow error if the result leaves the allowed range. ReplyUpdated and EnsureIndex are just as opaque. Callers across the Xls adapter, such as cell-range loading, range shifting and rich-text run reading, are hard to follow or review. Please give these helpers descriptive names so call sites read as what they do. Behaviour must stay exactly the same.

TContinuedRecordData holds four small static helpers. The first writes a 16-bit index back in place after adding an offset, and checks that the result stays in 0..maxValue. The second, ExecuteAfter, advances an int position by a count with checked arithmetic and requires the result to stay in 0..maxPosition. The third, EnsureIndex, copies count bytes from a record into dest, walking continuation records, and takes an optional TRecordLoader. The fourth, OnLeave1, is a thin wrapper that fills all of dest with no loader. The doc comments already describe these operations well, but the names do not match them. In this file, for example, the count-then-entries loop that reads TCellRangeRecord blobs and the TestIncLong shifting code both look like event hooks rather than reads and bounds-checked moves.

I plan to rename all four: ReplyUpdated to ShiftIndex, ExecuteAfter to AdvancePosition, EnsureIndex to ReadData, and OnLeave1 to ReadAll. I'm leaving every signature as it is, ref parameters and argument order included, so each call site changes only by name. One alternative is to inline the wrappers, for example calling ReadData directly with 0, dest.Length and null. I'm rejecting that because ReadAll states the common "fill the whole buffer" intent, and inlining would add noise at a dozen sites. Adding new names beside the old ones as aliases would leave the confusing names in circulation, so I'm doing a straight rename instead.

Every caller has to move with it. That includes the range record's FirstRow, LastRow, FirstCol and LastCol shifting, the per-entry HistogramInput adjustment, the drawing-record and text-object readers, the rich-text run readers, and the blob loaders here. Because these are internal static methods, the compiler will flag any caller I miss. Reflection or string-based lookups of these names are unlikely, but they probably need a quick search. I also need to check whether any callers of ShiftIndex and ReadData exist beyond the wrapper.

There is no behaviour change, so tests only have to confirm that nothing moved. Loading a file whose range list spans a CONTINUE record should give the same ranges as before. Inserting rows past Max_Rows should still raise ErrTooManyRows, and columns past Max_Columns should still raise ErrTooManyColumns. Rich-text runs should keep the same FirstChar and FontIndex values.